The sleep-interval field shared by the discovery engines is misspelled "m_iSpainSleepTime", and the smart list's "m_iSpainTime" has the same typo. It should read "Span" everywhere, so the name matches the *_SPAN_TIME config keys it holds and stays searchable. Behaviour must not change.

In this sniffer class the constructor reads SINFFER_SPAN_TIME, with a default of 600000 ms, into m_iSpainSleepTime. The sender loop then subtracts LoopCount*WaitFirstTime from that value and waits for whatever remains, if anything remains. The ARP, NetEnumResource, ActiveDirectory, NetServerEnum and the other sniffer engines assign and wait on the same name. That probably means the field lives in a shared base class. NetWorkMapping has its own m_iSpainTime. "Spain" is simply a misspelling of "span", and it breaks grepping against the config keys.

The fix is a pure rename to m_iSpanSleepTime, and to m_iSpanTime in NetWorkMapping. I'm not adding an alias or a property. The declaration and every use must change together or the build fails. I still need to find the base-class declaration and any reflection or string references to the old name. Config keys, defaults and the wait arithmetic stay exactly as they are. I'll leave the other typos, such as Sinffer, ReadTimeOutVaueFromConfig and ARP_SPAN_TIMR, alone, because config files depend on those names. A clean build is the main check. Beyond that, a test could confirm that the span still defaults to 600000 and that the leftover wait is unchanged.